When no logo is set in Parametre, or the logo fails to load, the printed PDF comes out wrong. The header text lines slide into the narrow logo column, and the type name in the title can disappear entirely. Separately, if generation fails partway, the output file stays locked. Printing again for the same id on the same day then fails until the file is released. I want the document to keep its normal layout when the logo is missing, with the title text still printed on the right. A failed print should never leave the file locked.

Two places load the logo inside a try. In the header block, the catch around adding `cirple` to `resultTable` is empty, so the table is one cell short. Every following cell, starting with `a1` and `t1`, moves back one slot, and the text lines end up in the logo's column. The logo cell probably spans three rows, which is why the header needs a placeholder with the same shape. In the title block, the catch shows the "Sélectionner une Logo dans Parametre" message and adds nothing. That leaves `Titre` holding one of its two cells. iTextSharp normally drops a final row that is not complete, so the type name may not print.

The fix in both places is to add a borderless empty `PdfPCell` in the catch, so the grid stays the same shape. In the header it gets Rowspan 3, and in `Titre` it is a plain cell. This is simpler than building a second layout for the no-logo case, and it keeps the column widths the code already sets. It also keeps the existing warning.

For the lock, `fs` is created with FileMode.Create and FileShare.None, but it is only closed at the end, after `doc.Close()` and `writer.Close()`. If something throws before that, the outer catch runs and the stream stays open until it is collected. I'll wrap everything from the stream's creation through `Connection.Ouvrir` in a using block. The explicit `fs.Close()` can stay, because disposing a closed stream is harmless. The other printing classes probably have the same unguarded stream and still need a look.

Tests should pin down three things:
- With no logo configured, the header text sits in the wide column and the title shows the type name on the right.
- After an exception is forced mid-generation, printing again to the same path succeeds.
- A normal print with a logo lays out as before.